The updater's tests need to match how updates should behave. A patch folder that holds a file in a subfolder the game lacks should get that folder created and the file installed, not fail. A binary diff that applies cleanly should be removed from the patch folder afterwards. A diff the external tool rejects should be logged, should leave the game file untouched, and should not block the other files. A missing patch folder should be logged, and the updater should then end instead of hanging.

The suite currently treats a file under a missing game subfolder as the standard "cannot be applied" case and expects a DirectoryNotFoundException in the log. Once the updater creates the target directory before moving a file in, that case succeeds. So I extend the folder-order test: the second folder adds new/c.txt, and I assert it lands in the game directory. The successful-diff test also gains a check that the diff file itself is gone, since the updater now deletes it after the bc run.

For a real apply failure I use a file that ends in the BDIFF magic but is not a valid diff, so bc exits with a non-zero code. The updater then appends the magic back to the diff file, which keeps it recognisable as a diff for a retry, and throws with "bc exited" plus bc's stderr. I run the updater twice, because the throw probably ends that pass early. Running again checks that the failed diff is still seen as a diff, that it fails the same way without damaging x.txt ("old text" stays), and that y.txt still ends up applied.

The DirectoryNotFoundException case still deserves coverage, so I move it to its own test that deletes the patch folder before running. This pins down that the error is logged. Because the outer handler now calls Application.Exit, the test also probably relies on Run returning rather than leaving the form open. I'll confirm that the harness copes with Application.Exit.